The level-select UI manager is hard to read and maintain. Its body is full of noise: fully qualified engine calls, explicit boolean casts on the ads singleton, throwaway temporaries, and meaningless local names like num, num2, num3 and gameObject2. One local is even named gameObject, which shadows the component's own property. Tidy the class so the level-time formatting, the locked-level popup, the loading screen and the objective typewriter effect read clearly. Behaviour must not change: the same text, fill amounts, popups and parenting should result, so existing saves and screens keep working.

Right now the class calls UnityEngine.Object.FindObjectOfType and UnityEngine.Object.Instantiate everywhere, even though it is a MonoBehaviour and so already inherits both. The ads checks are written as (bool)AdsManager.Instance. In the play path, the locked-level popup and the loading screen are held in locals called gameObject and gameObject2 and parented with gameObject.gameObject.transform and GC.gameObject.transform. The level-time block uses num, num2 and num3 for total minutes, hours and leftover seconds. None of this is wrong, but it makes the code hard to follow. The gameObject local is the worst case, because it hides the component's own gameObject property inside that method.

The aim is a pure readability pass. I'll drop the UnityEngine.Object qualifier, since the inherited static members resolve to the same methods. I'll write the ads checks as if (AdsManager.Instance). The explicit cast and the implicit conversion go through the same operator, assuming AdsManager is a Unity object, which it probably is given how the cast is written. That keeps the destroyed-object check Unity does, which a plain != null would also keep, since Unity overloads that operator too. I'll rename the popup and loading locals to popup and loading, and parent them through popup.transform and GC.transform. A component's transform and its gameObject's transform are the same object.

In the time block I'll rename the variables to minutes, hours and seconds and update the comment to match. minutes still holds total minutes, which is why the format call keeps minutes % 60. The seconds line currently casts num * 60 to float before subtracting. Without the cast, the int product is promoted in the subtraction against LevelTime anyway, so FloorToInt gets the same value. The format string stays exactly as it is. The comment's examples should still hold: 150 s gives 00:02:30 and 3750 s gives 01:02:30.

The STATUS_BAR fill is computed as (float)levelNo * 1f / (float)Count. Multiplying by 1f does nothing, and once the numerator is a float the count is promoted, so (float)levelNo / Count gives the same float division. I must not drop the cast on levelNo, because that would turn it into integer division and the bar would read 0 until the last level.

The smaller cleanups don't change what runs. The objective typewriter copies msg into a char array only to index it; indexing the string directly gives the same characters. The daily-mission code parks the parsed long in temp only to pass it on, so I'll inline it. The gun-sprite loop copies GunSprites into a local first; iterating the field directly is the same, and I'll rename val to sprite. The loop still assigns on every match, so with no match the image keeps the previous level's sprite, as the comment says.

Since nothing is meant to change at runtime, a test should pin down the visible results rather than the structure. It should check LEVEL_TIME text for 150 and 3750 seconds. It should check that STATUS_BAR.fillAmount for an unlocked level equals levelNo over the level count, as a fraction and not zero. Selecting a locked level should create a popup parented under the GameController with the "Locked" texts. An unlocked level should create the loading object with the scene name unchanged and still accumulate Timer. The objective text should end up equal to the full message.